The tapMatch game has no test for what happens when a player taps a power, such as Reshuffle, that has no plays left. In that case the game should open the power popup instead of using the power, and the popup should close again. This behaviour needs a test so it does not silently regress.

The only change is a new Fact in the test class. No game code changes with it, so the test documents behaviour the game is already expected to have. It sets the stored count for Reshuffle to 0 through PlayerPrefs under the key "tapMatch_power_Reshuffle", which is probably the same key the powers component reads. The order matters: the pref has to be written before the tapMatch prefab is instantiated and before PlayerLoop.Run(0.5f), in case the value is read at startup.

The test should pin down three things. First, that tapping "Powers/Reshuffle" does not act, which means Level.Instance.reshufflesCount stays at 0. Second, that the popup opens for that specific power, which means the TMP_Text at "PowerPopup/Window/Power" shows "Reshuffle". Third, that tapping Close makes "PowerPopup/Window" inactive again. The existing Tap helper resolves paths relative to the game object, so I reuse it here.